The event grid, the reports, the fact type dialog and the chart formatters refer to fact type flag names that the fact type flags enum in TaldaTor.Shared.Interfaces does not define. The build therefore breaks. Each name those callers use should exist and mean the existing bits it stands for, so that they compile and classify facts correctly.

The enum already keeps friendly aliases next to its real bits. PersonFact equals Person, UserDefined equals Custom, HasDescription equals HasText and IsPrivateFact equals Private. ManagedByRelationship equals Union | kProxyEvent. The callers use a set of names that have no member yet. The cheapest consistent fix is to add those names as aliases here, in the style the enum already uses, rather than rewriting every caller. Relationship has to match ManagedByRelationship, kProxyEvent bit included, because the event grid and the reports treat it as that. The names for shared, relationship, marriage and primary relationship facts are plain Union. Object is Person | Union | Place. The three dialog layouts map to HasDate | HasPlace, to HasText, and to all three bits together.

Because several names now share one value, Enum.ToString becomes ambiguous, so I'll check whether anything prints or parses these flags. With Object, a HasFlag test requires all three owner bits to be set, so callers should probably test with a mask. That needs a look. A test should pin each alias to its exact bit pattern, especially that Relationship keeps kProxyEvent while SharedFact does not.